Customer deposit records are not kept within the company of the user who works on them. Saving, marking as returned, deleting, and the balance and daily totals all go by deposit, customer or branch ID alone, so they can touch or count rows that belong to another company. Editing a deposit also adds the entered Emanet and Alinan on top of the stored amounts instead of replacing them, so every re-save inflates the balance. Saving with no Deposit text fails. Every deposit operation should stay within the caller's company, edits should store exactly what was entered, and an empty Deposit should save.

Right now the save method builds an insert, or an update when DepositID is above zero. The update sets Emanet=Emanet+@Emanet and Alinan=Alinan+@Alinan, so the value the user typed is added to what is already stored. An edit form that loads a deposit and saves it unchanged therefore doubles both columns. The other columns, Yabanci and Hurda included, are plain assignments. I make Emanet and Alinan plain assignments too, so an edit overwrites, which is what a form-based save means.

For company scoping, the save binds @CompanyID from customerDeposit.CompanyID, which is whatever the caller put on the object. The update's WHERE has only DepositID. The return/delete method builds its statement with DepositID alone. The balance query filters by CustomerID, and the daily totals query filters by BranchID and date, and neither checks the company. The methods already have accessKey, which Design.Utility.ToInt32 turns into the company ID, so I take the company from there and not from the incoming object. With that, a caller cannot write a row under a different company by setting a property.

I could have kept binding customerDeposit.CompanyID and only added the filter to the WHERE clauses. But then the filter would compare against a value the caller controls, and that proves nothing. I take accessKey as the single source of the company for every statement in this area. In the update, @CompanyID is used both in the SET list and in the WHERE. Both get the same value, so the row keeps its company and only matches when it already belongs to that company. The insert also picks up the accessKey company through the same parameter.

The return/delete method concatenates depositID into the SQL text. I append " and CompanyID=" plus the converted accessKey to both the IsCame=1 update and the physical delete, and I keep the current concatenation style. For the two read queries I add a CompanyID parameter next to the existing ones. These use unprefixed names like "CustomerID" and "branchID", so I match that. With the filter, the balance query can now return NULL when a customer has no rows in this company. The comment says ToInt32 already handles that case, and the totals query wraps its sums in ISNULL.

For edge cases, @Deposit is a VarChar, and a null string assigned to the value probably fails at execution. So I pass DBNull.Value when Deposit is null, which needs the object cast for the null-coalescing to compile. Detail has the same shape and may need the same treatment, but I leave it for now. If accessKey is missing or not numeric, ToInt32 probably yields 0. Then updates and deletes match nothing, and reads return nothing or zero, which is better than touching every company's rows. I should still check how ToInt32 behaves on bad input. Callers that count on an update always succeeding may need to look at the affected-row result.

Tests should cover several things. Saving an existing deposit twice with the same Emanet and Alinan leaves the stored values equal to the input. An update, return or delete aimed at a DepositID from another company changes no row. A new row gets the company from accessKey even when customerDeposit.CompanyID says something else. A null Deposit saves. The customer balance and the branch daily totals leave out rows from other companies.